Subscribing to tags as they are written in the PLC, such as MAIN.nLevel, does not work. The variable infos are stored under upper-case names, but the size and array-length lookups use the tag exactly as given, so polling treats these tags as unknown. Each subscribed tag should be read and reported with its own value, including small types like SINT. A tag the poll cannot read, such as a STRING, should be skipped without breaking the others.

GetTypeForTag upper-cases the tag before its lookup, but GetSizeForTag and GetArrayLengthForTag pass the tag through as given. Since the keys are stored in upper case, a mixed-case tag ends in "Size requested for unknown tag". The fix in those two methods is to upper-case the tag the same way GetTypeForTag does. I prefer that over making callers upper-case, because callers hold the tag exactly as the user subscribed it. GetVariableInfos still looks the tag up as given, and the comment needs to say this.

Stop needs attention too. It walks notificationHandles before checking whether client is null, and it passes each notification handle to DeleteVariableHandle. Both deletions belong inside the null check, with variable handles taken from variableHandles. notificationHandles probably gets read and written from different threads, so I am making it a ConcurrentDictionary. The watcher's reconnect loop should also exit once runWatcherThread is false, so that Stop can end it. In the server extension, DisconnectFromPLC with no driver should return ADS_FAILED.

The test subscribes three tags in PLC casing: a SINT at -3, a STRING(80), and a BOOL set to true. It should see exactly two changes, "MAIN.bRun = True" and "MAIN.nLevel = -3". That shows each value is taken from its own place in the sum-read reply, and that the skipped STRING does not shift the values that follow it. The test must restore ADS_PLC_FILE and call Stop in a finally block.